If a player opens the leaderboard picker and closes it without choosing a board, whether with the back key or the X button, the next leaderboard they open stays stuck in picker mode, and the back key can raise an exception. Closing the picker should leave nothing behind, so the next board loads and pages as normal.

The ShowLeaderboard setter already resets state when it is set to false: userLoadImageStarted, the "LOAD..." message, and the ExternalModalDialogShown flag. It does not reset lbSelectMode, so a picker closed without a choice stays in select mode and the next board never loads. Clearing lbSelectMode in that same false branch fixes both close paths, back and X, in one place. That is better than patching each close handler. Separately, the Escape handler sets ShowLeaderboard to false, skips the touch and scroll handling in its else branch, and then keeps going past that if/else chain in the same frame, working on state that was just torn down. Returning right after hiding is probably what stops the exception.

The existing test should cover this first. It should open SCORES, press back, wait, and assert that the log has no "Exception". Then it should open SCORES again and close it with X. After that, the usual round and the paging and filtering checks should still pass, which shows the board loads normally.